In the chip-split recalculation code, the loop counters are named backwards. The loop over chip types calls its index "row" and the loop over players calls it "col". This misleads anyone reading or changing the grid logic. The names should match what they index, with no change in behaviour.

Two loops in the recalculation code use misleading names. The loop bounded by numChipTypes names its counter row and passes it to CalcLeftChips. The loop bounded by frmSplit.maxNumPlayers names its counter col and passes it to CalcPlayerTotals. The very next loop over numChipTypes already uses col, so the code contradicts itself. The layout is probably chip types as columns and players as rows. With the names swapped, a reader could easily pass a chip index where a player index belongs, or loop over the wrong bound when editing nearby code.

The fix is only a rename: col for the chip-type loop and row for the player loop. The bounds, the calls and the order stay the same. Each counter is scoped to its own for statement, so reusing col in back-to-back loops causes no conflict. Behaviour does not change, so there is nothing new for a test to pin down. Existing split calculations should give the same results as before. I still need to check whether the parameter names inside CalcLeftChips and CalcPlayerTotals follow the same convention.